Two problems in the class-art code. When a custom illustration file in the art folder turns out not to be a loadable image, the texture created for it is simply dropped and never destroyed. Repeated attempts therefore leak textures. The second problem is in the procedurally drawn rune sheet, which tiles horizontally. Strokes that run past the left or right edge are cut off, so a visible seam shows where the tiles meet. Failed loads should leave nothing behind, and the runes should wrap cleanly across the horizontal edge.

Today the loader builds a 2x2 RGBA32 Texture2D and then reads the file inside the TryLoadImage call. If TryLoadImage returns false, the loop moves on to the next extension and the texture is orphaned. A Texture2D is a Unity object, so the garbage collector will not free it. Unloading unused assets might clear it later, but nothing here guarantees that. I will destroy the texture on the failure path. I will also read the bytes into a local before constructing the texture, so that an exception from File.ReadAllBytes happens before anything has been allocated. The success path still sets Clamp wrap mode and returns the texture unchanged. The File.Exists check keeps its current behaviour.

For the runes, each segment currently goes once into the halo buffer and once into the core buffer, using RasterizeOn with endpoints computed from center and scale. The sheet wraps sideways, so a segment that crosses x=0 or x=width should reappear on the opposite side. I could wrap pixel coordinates inside RasterizeOn, but that changes a shared primitive. It is simpler to draw every stroke three times, shifted by -width, 0 and +width. RasterizeOn probably clips to the buffer already, so the off-sheet copies contribute only the pixels that land inside it. That is worth confirming. Vertically nothing changes. This assumes no stroke spans more than one width, which holds if scale is kept below the sheet width. A test should check that a stroke placed across the right edge produces matching alpha at the left edge, and that a corrupt image file returns null.